When an article is assigned to a rotation inside a discount group and then unassigned, it is not reliably taken out of that rotation's branch in the discount tree. The saved position on the rotation has an id of its own, separate from the article's. Unassigning should remove the article from the rotation's General node just as it already does for the group's own General node, so the tree matches what is saved.

UnassignedArticleLeavesItsBranch currently builds the tree from the saved article groups. It then unassigns an article from the General node directly under discount group 1. It checks that the node empties and that asking with DiscountGroup 3 returns false. Nothing covers an article sitting under a Rotation. That case differs because the saved position there has its own id and a Rotation set on the DTO. UnAssignPositionFromBranch probably locates the node to remove from by comparing ids or by following the group path only. I still need to look at how it walks into the Rotation child and which id it matches against, so the fix goes where the lookup actually fails.

In the test I create a rotation named "Szybka" with DefaultValue 15 in GroupID 1. I build a DiscountTreePositionDTO with DiscountGroup 1 and the new rotation's ID, and call AssignArticles for article 1. I read the saved positions once and reuse that same list both for AssignArticlesToTree and for the unassign call, so the object passed in carries the stored position id rather than a fresh one. I keep the existing assertions, holding the group node in a variable to reach both its General and its Rotation children. Then I assert that unassigning the saved position with ArticleID 1 returns true and that the rotation's General node is left empty. I also check that the earlier group-level General lookup still finds a single child once the rotation exists.